The AT24C02 tests exercise the I2C path separately from the SMBus paths. One fact burns an image and checks the message list and read-back by hand. Another fact does the read/write round trip. A theory covers the three SMBus access types through shared helpers. So the same checks exist in two forms, and the I2C burn is verified differently from the others. I want every access type, I2C included, to run one burn-and-read scenario with the same assertions. Then a change to what "burns correctly" means applies to all transports at once.

Today the file has three tests. BurnEEprom_OverI2C_VerifiesAndReadsBackTheImage builds a WireBus and attaches a MemoryEeprom at 0xA0. It fills a 40-byte image from Random(2), writes it to a temp file, and opens the part through OpenInterfaceAT24C02 with an I2CInterface. It collects e_SendMessage output into a list, then asserts "Verification PASSED!" appears and that ReadBuffer returns the image. ReadCalls_OverI2C_ReturnWhatWriteCallsWrote repeats the bus setup and calls EEpromChecks.AssertReadsWhatWasWritten at 0x40, then checks that device.Memory[0x40] is 0x5A. The theory BurnEEprom_OverSmbus_VerifiesAndReadsWhatWasWritten covers EDOM_HERMON_SMBUS, PRIMARY_SMBUS and SMBUS_SEC_MCUCARD. It calls EEpromChecks.AssertBurns, AssertReadsWhatWasWritten and the same 0x5A memory check.

The problem is duplication with drift. The I2C burn test carries its own notion of a successful burn, and the SMBus cases go through AssertBurns. If AssertBurns tightens, I2C silently escapes it. The I2C read test is the same assertion the theory already makes, just without a burn first.

My plan is to make I2C one more InlineData row of the theory and rename it BurnEEprom_VerifiesAndReadsWhatWasWritten, since it is no longer SMBus-only. Both I2C facts then go away. I could keep the I2C facts and route them through the helpers, but that still leaves two near-identical bodies. The theory's branch-per-type shape already exists, so a new branch is the smallest consistent step.

To make the branches cheap, I create one WireBus with the device at 0xA0 at the top of the theory. The I2C branch wraps it in an I2CInterface. The EDOM branch attaches an SmbusBridge over that bus at 0xF0 instead of building a separate behindBridge. The MCU-card branch points both McuCardProxy at 0x40 and SmbusBridge at 0xF0 at it instead of a separate cardBus. These private buses held only the device at 0xA0, so sharing one bus should change nothing observable. The PRIMARY_SMBUS branch keeps its own wiring. The shared bus is probably unused there, which is harmless, but I'll confirm the device isn't also reachable in a way that confuses that path.

One thing to check is what AssertBurns verifies for I2C compared with the old hand-written checks. The old test required the exact "Verification PASSED!" message and an exact read-back of a seeded image. AssertBurns is handed the message subscription, BurnEEprom and device.Memory. It probably generates its own image and compares memory and messages, but I need to read it to be sure I2C loses nothing. The helper is also where temp-image creation is being centralised for the other EEprom test files, which now get path and bytes from it instead of seeding Random locally. So the I2C case no longer needs System.Collections.Generic, its own Random seed or its own temp-file cleanup. Whether the helper deletes the file is worth a look.

After this, the theory should pin down four things for each of the four access types. The burn reports success. The device memory matches the image. AssertReadsWhatWasWritten holds at 0x40. device.Memory[0x40] ends as 0x5A, which proves the write reached the real device and not just a loopback in the transport. Running the I2C row after the burn also covers the read path on a non-blank part, which the old standalone read test did not.